In the client discount editor, saving a discount after removing effective dates goes wrong in two ways. Effective dates the user kept are still backed up as if they were removed. The audit log also records a Deleted entry for every date in the original snapshot, including ones that are still there. After a save, only dates the user actually removed should be backed up and logged as deleted, so the backups and the audit trail stay accurate.

When the discount is saved, the view model walks m_originalClientDiscount.EffectiveDates and backs up each item that CurrentClientDiscount.EffectiveDates does not contain. It does this in two places. Contains relies on the equality of ClientDiscountEffectiveDate. The original snapshot holds copies of the dates, so unless that equality compares values, no original item is ever found in the current list. Every date then looks removed, and kept dates get backed up. The audit logging loop has a separate problem: it writes a Deleted entry for every date in the original snapshot without checking anything, as its comment admits. So even correct matching would still log false deletions.

I could override Equals and GetHashCode on ClientDiscountEffectiveDate. That would change equality for every other user of the type, though, and may not line up with what identifies a date here. I'd rather match explicitly by StartDate in this file, using Any on the current list, in both backup loops. I'll add the same check at the top of the audit loop with a continue, so only removed dates are logged, and fix its comment. One edge case: if a user edits a date's StartDate, the old one counts as removed, which is probably right. Duplicate start dates would be treated as one. A test should keep some dates, remove others and save, then check that only the removed ones are backed up and that the audit log has exactly one Delete entry for each of them.